In the create-room view, several local variable names in the toggle setup and the room-creation handler are misleading. `scorename` and `piaoname` hold numeric codes: an int for the scoring mode and a byte for the piao option. They are not names. `objT` and `utoggle` are vague. Anyone reading the create-game message has to trace each value back to see what it really carries. I want these locals renamed so each says what it holds. The toggle wiring and the values sent with "Game_Event_Create_Game" must stay exactly as they are today.

In the setup method, the view collects every UIToggle in the scene and hooks OnToggleValueChange to each one's onChange, using a loop variable named `utoggle`. The create handler starts `scorename` at 2 and `piaoname` at 0. It then overwrites `scorename` with 2 or 1, depending on whether the checked item's parent is "HuScore" or "GameScore". It walks the children of PiaoGroup, fetches each "Checkbox" transform into `objT`, skips any child where that is null, and sets `piaoname` to 0 through 3 by matching the parent name "Piao0" to "Piao3". Both values are converted to strings and sent in the list for "Game_Event_Create_Game", after gamename and roundname and before gtrule and mainjiangjianban.

The names are the real problem. They suggest strings, which sits badly next to `gamename` and `roundname`, which really are strings. That makes the message payload harder to reason about. I'll rename the two values to `scoreKind` and `piaoKind`, `objT` to `checkbox` because it is literally the Checkbox transform, and `utoggle` to `toggle`. I'm keeping the types as they are. `scoreKind` stays an int and `piaoKind` stays a byte, because ToString on them produces the same text either way, and changing the types would be a separate decision. I also considered replacing the magic numbers with an enum. That would touch the message contract and whatever parses it on the receiving side, which probably needs a look first, so it's out of scope for a pure rename. The unused `delegate_t` and the early `gtrule` and `mainjiangjianban` names could also be improved, but I'll leave them alone to keep this focused.

Every change is local to one method, so nothing outside it should be affected. I still need to catch every occurrence within each method, especially the final SendMessage list, so nothing keeps referencing an old name. The compiler will flag any I miss. The `continue` on a null checkbox, the `break` after finding the score choice, and the default values 2 and 0 all keep their behaviour.

A test, or a manual check in the editor, should confirm that the message list is unchanged for each combination: HuScore sends "2" and GameScore sends "1" in the third slot, and each Piao0 to Piao3 selection sends "0" to "3" in the fourth. With no piao checkbox checked, it should still send "0". Toggles should still fire OnToggleValueChange.